In the futures-expiry display routine, the derivatives statistics panel is held in a local variable named `obj2`, which says nothing about what it is. Readers have to trace the constructor to understand the layout code. The variable should have a descriptive name, with behaviour unchanged.

When an expiry is selected in `cbnfo`, the handler fills the future labels from `rd.fnoLatest`. It then builds a `DerivativesStats` for that index and keeps it in `obj2`. Later in the same try block it adds `obj2` to `mainpnl`, sets its width to a third of the panel and docks it right, beside `ts`. The name `obj2` hides all of this, and the comment above the docking lines has to explain what the control is. I'm renaming it to `derivativesStats` so the construction and layout lines read on their own.

This is purely a local rename. The variable's scope ends at the try block, so only its four uses in this try block change: the declaration, the `Controls.Add`, the width assignment and the dock. Nothing outside the method can refer to it. I'm keeping the comment, since it explains the layout intent. I could also rename other terse locals here, but keeping this change to one identifier keeps review easy. No test is needed beyond confirming the build and that the stats panel still appears docked on the right.